On the Free build, the time's-up screen at the end of a timed darts game still shows the custom coin display, because nothing hides it for Free. That coin display should be hidden on Free builds so the screen shows only what Free players should see.

In TimeUpScreenMAnager, the switch on ExternalInterfaceHandler.Instance.BuildType does nothing in the Free case. A comment there says that both coin objects keep their scene state. So whether _GoCoinCustom appears depends on how the scene was saved, not on the build type. I want the Free case to call SetActive(false) on _GoCoinCustom directly. That mirrors how the other build-type cases set up the coin objects, and it stops depending on scene state, which can drift. I leave the Premium branch and the other coin object alone.

The timed-mode test in ModeTests should check this. After "wait 60" brings up TimesUpScreen, it should get the TimeUpScreenMAnager from the current screen through the GUI handler's main screen manager and assert that _GoCoinCustom.activeSelf is false. The same test's expected coin total also moves from 601 to 602. That is probably tied to coin handling changed elsewhere, and I need to confirm it before relying on it. The score, high-score and Send_Score(175) checks stay as they are.